Many level props react when something walks into their trigger, but none of that behaviour has tests: falling traps, squeezing walls, door buttons, the paired triggers that switch level segments, rotating portals, ladders, no-jump zones and the death collider. A regression in timing, in who may set a prop off, or in what the prop changes on the player would go unnoticed. I want tests that drive these props the way a visitor would and check the visible result. That covers timings, direction, which tags or players count, and how the player's state changes. The level fixture must still build a player that every prop can work with.

The test class covers props and menus today. Its last test checks the sensitivity slider against PlayerPrefs. Nothing exercises components that act in trigger callbacks. Those components decide everything from who entered, so I want each test to send enter, stay and exit events with a chosen visitor. Then I check both sides: the visitor that should count, and one that should not.

A visitor needs a collider and a tag. I'll add a small helper that makes a tagged object with a BoxCollider. Where a prop only looks at the tag, I use it with Game.Fresh and skip building a whole level. Portal, ladder, no-jump and the button all act on the local player's components: the motor, MobileFPSInputController and the camera's AudioSource. Those tests use Game.Level and Helpers.GetShooter, and a plain tagged Walker serves as the object that must be ignored. The Walls test also feeds an "Untagged" walker to show that only an Enemy starts the squeeze clip.

Timing is where the trap could break quietly. I check just before and just after each edge. At 2.9 seconds after entry the collider is still on, and by 3.1 it is off and the child block is hidden. It stays off through 22.9 seconds and is back by 23.1. A second case enters, leaves after one second and waits five more. The collider must still be enabled, which pins down that leaving early cancels the fall. For the segment switch, order matters. Entering Trigger1 then Trigger2 and leaving Trigger1 turns the on-array active and the off-array inactive, and the later exit from Trigger2 changes nothing. The reverse path flips both arrays.

The other props get checks of the same kind. The portal should be at 30 degrees about z after half a second. It must leave a non-local walker at the origin and send the local player to one of the two place x-positions. Ladder stay must set inLadder and zero gravity and maxFallSpeed, and exit must put both back to 20. DontJump must leave another object's motor alone but turn off jumping for the local player, then turn it back on when the player leaves. The button must ignore an enemy. For the player it plays the door's "Take 001", the button's "press" and exactly one "DoorOpen2" on the main camera.

The death collider needs a real networked deathmatch. That means a server on, Constants.DEATHMACH set, a DM join and the name RPC sent. Only then do myAttacker and iAmDead mean anything. The remote "PlayerMaze(Clone)" entering must not kill us. The local player entering must set myAttacker to its own name, mark the manager dead and disable the player's BoxCollider. Running this probably also depends on the shared player fixture. I'll add a second avatar child with a SkinnedMeshRenderer directly under the avatar. I'll also move the camera to the end of the player's children, since the death path or something near it probably looks things up by path or child order. Which lookup needs this still needs a check before I rely on it.

I'll keep these as a few broad scenario tests, not one test per assertion. Each prop's setup is several lines inside Host.Build, and grouping related props keeps the fixture cost down. The trap appears in two tests, one for plain timing and one for the cancel-on-exit path inside a full level.